The tests seed intraday data in ways the collector never would. Some write many rows per stock into dbo.DailyPrice. Others write watcher samples that don't match the live row. One test even deletes other tests' rows so the analyser sees one row per stock. The tests should instead write a session's readings the way the collector leaves them, so the forms are exercised against realistic data.

Today each test writes its own idea of the collector's output. The liquidity wave test inserts several dbo.DailyPrice rows for 1510 and then separate dbo.LiquidityWatcherSample rows at other minutes with made-up highs and lows. The wave radar tests put four DailyPrice rows per candle and then add an extra live row. The trend test cleans up with a rowid delete. None of this matches the collector, which keeps one live row per stock in DailyPrice and records each observation in LiquidityWatcherSample with the session's open, running high and low, last price and cumulative volume. I want one fixture method, WriteReadings, that takes a symbol, a name and timestamped (last, volume) readings. It inserts the samples, carrying open from the first reading and updating high and low as it goes. It then deletes the stock's DailyPrice row and inserts the latest reading as the live row, with CHG set to last minus open.

Formatting with FormattableString.Invariant keeps decimal points stable under the Arabic culture the forms may run in. It assumes a non-empty list, and callers need to honour that. The callers then need updating. The wave radar's WriteIntraday builds readings a minute apart and takes an optional running price. The liquidity test's expected time moves to 10:45:00. The monitor test gains session readings. The smart advisor's WriteLive deletes before inserting. The rowid cleanup can go. Tests should pin that each form reads its intraday candles from the samples and its live quote from the single DailyPrice row.